When the view loads a second time, it replays buffered action outcomes and queued highlight actions that were already applied during an earlier load. Stale outcomes and highlights then overwrite newer state. Each buffered item should be replayed only once, on the load that follows its buffering.

OnLoaded walks _pendingOutcomes and calls UpdateActionOutcome for each key/value pair. It then walks _pendingActions and calls QueueAction for each one. The method never empties either collection, and the summary comment says so outright. A control can raise Loaded more than once, for example after being removed from and re-added to the visual tree. Each later load then replays old outcomes and actions on top of whatever has happened since.

The fix is to clear each buffer right after its loop, and to update the summary comment to match. I keep the order: outcomes first, then actions. If QueueAction or UpdateActionOutcome can add to the pending buffers while the loop runs, for instance because the view does not count as loaded yet, that would throw or be lost. This still needs a look. A test should raise Loaded twice and check that each buffered outcome and action is applied exactly once.